Picking a picture through Insert Item > Image > Add Image in the chem designer has no automated coverage. The file-name extraction there is also clumsy: it slices the path at the last backslash and then trims a leading "\". The chosen picture should land on the design tab and appear under its plain file name in the Image menu. A test should lock that behaviour in.

Today the Add Image handler in MainForm takes .FileName.Substring starting at the last "\", which leaves a leading backslash that a following TrimStart("\") then strips. The result is right, but it is roundabout and only handles backslash separators. IO.Path.GetFileName does the same job in one call and follows the platform's own path rules, so I'm using it instead of patching the substring arithmetic. The rest of the handler stays as it is, including sline being built as name ^ full path.

The test needs to reach the menu the way a user would. GraphTests already has Hover, which invokes OnMouseHover through reflection so the dropdown gets populated, so I'm widening it from Private to Friend and reusing it. Program.AnswerFile lets me feed the dialog the benzene.gif path. The test should check two things. First, the PictureBox named "benzene.gif_1" exists and its ImageLocation is the full path. Second, the dropdown reads exactly "Add Image", "benzene.gif". Adding an image probably writes to menu\chemdeuserimage.txt, so the test restores that file's contents in Finally, clears the design, and switches back to Tabunits so later tests aren't affected.